The proxy manager classes carry small code-quality warnings: Add and Modify store HTTP responses in locals that are never read, and GetLocal uses a variable named "serving" that doesn't match the entity it holds. Clean these up so the code reads clearly and builds without those warnings, with no change in behaviour.

In BevandaManagerProxy, Add and Modify call PutAsJsonAsync and PostAsJsonAsync, block on the result, and assign it to a local HttpResponseMessage that nothing reads. That draws an unused-variable warning and suggests the response is checked when it isn't. I'll switch to a discard, which keeps the synchronous wait and makes clear the result is deliberately ignored. Dropping the assignment entirely would also work, but the discard states the intent more plainly. Adding status checks would change behaviour, which is out of scope for a cleanup.

GetLocal names its DataAccessLayer.Objects.Bevanda local "serving", probably copied from a sibling proxy. I'll rename it bevanda. PortataManagerProxy has the same two issues and gets the same treatment, where the local becomes portata. I'll fold in a few other tidy-ups too: a self-referencing using, a fully qualified List<Comanda>, and confusing names in MyPoint.GetListMyPoint. Nothing observable changes, so existing tests should simply still pass.